Our PDF reports (transfer note, supplier order, receipts list, issued invoices and others) build their iTextSharp tables with bare numbers for cell borders and alignment. A reader cannot tell what `Border = 15` or `HorizontalAlignment = 0` means without a comment or the library docs, and some comments already disagree with each other about what the values draw. Please make the "box on all sides" border and left alignment read by their meaning across these report builders. The printed output must not change at all: same borders, same alignment, same layout.

Right now the transfer report builder makes every cell the same way. It creates a `Cell` from a `Chunk` or `Phrase`, sets `Colspan`, sets `Border` to a raw integer, and sets `HorizontalAlignment = 0`. The title cell gets `Border = 15`. The header and the last column get 14, and the other columns get 6. The two footer cells ("Total valoare" and the "Generat cu ELNOTIX::POS" line) set `Colspan = 5`, `HorizontalAlignment = 0` and `BorderWidth = 0`, with no `Border`. The comment above explains the bit mask (1 top, 2 bottom, 4 left, 8 right), but the alignment zero is explained nowhere in this file. The other report builders do the same thing, and some of them add a `//0=Left, 1=Centre, 2=Right` note to each line.

Nothing is broken. The problem is that magic numbers spread across many copy-pasted cell blocks are easy to get wrong. The comments in the sibling files already disagree. One says 6 is "left and right", another says "left and bottom". A named constant carries its meaning where it is used. So I will write the full box as `Rectangle.BOX` and left alignment as `Element.ALIGN_LEFT`. As I understand iTextSharp, these are the all-sides mask (15) and alignment 0. If that holds, the rendered PDF stays identical, and I should confirm it against the library version we reference.

I am deliberately not rewriting 14 and 6 this time. Neither has a single named constant. Spelling them out as ORed side flags would make every column block longer, and it would be a separate decision. The mask comment above the title cell stays and still describes those values correctly. So I replace only the two values that have a direct, well-known name: the full box and the left alignment. I apply that to every cell in the header row, the data rows inside the loop, and both footer cells. I do the same in the sibling report builders so they stay consistent with each other.

One thing needs checking before I rely on the short names: how `Rectangle` resolves. This file already uses `Cell`, `Phrase` and `FontFactory` unqualified, so `iTextSharp.text` is probably imported. But it is a WinForms-era project, and if `System.Drawing` is also imported, `Rectangle` would be ambiguous and the build would fail. I need to look at the using directives in each touched file. If there is a clash, I either qualify the name or add an alias. `Element` has no such conflict that I know of, but I will still compile every touched file. The trailing `//0=Left, 1=Centre, 2=Right` comments in the other files become redundant once the constant is there. They are harmless, though, and I can leave them.

Edge cases are few. The footer cells with `BorderWidth = 0` keep that setting, and only their alignment becomes named. The title cell is the only one in this file that changes from 15 to the box constant. The `Colspan` values, the fonts, the leading of 7 in the row phrases, and the subtotal and total arithmetic all stay as they are. If another file I haven't opened yet uses `HorizontalAlignment = 1` or `2`, it should map to `ALIGN_CENTER` or `ALIGN_RIGHT` in the same spirit. I will do that only where the meaning is clear.

The test should confirm that the output is unchanged. I would generate a transfer report with a couple of data lines before and after the change, then compare the PDFs visually or by their content streams. The title box should have all four sides, the columns should share edges, the last column should close the right side, all text should be left-aligned, and the footer should have no borders. A small assertion that `Rectangle.BOX == 15` and `Element.ALIGN_LEFT == 0` would also pin down the assumption the whole change rests on.